Chunk dimensions are hard-coded as 5 in the tree-spawning loop and several other places, even though Spawner already defines width, height and length. Changing the chunk size in one place should resize the world consistently, without tree placement running short of or past the real world extent.

TreeSpawner walks x and z in random steps of 2 or 3. Each axis starts at 2 and stops below chunksX*5-2 or chunksZ*5-2, so the 5-wide templates keep a 2-block margin from the edges. The bound only works because chunks happen to be 5 blocks wide. If Spawner.width or Spawner.length changes, trees either skip part of the map or ask world.GetBlock for coordinates past the last chunk. Spawner.GetBlock itself divides by a literal 5 today, so it has the same problem.

I'll use Spawner.width for the x bound and Spawner.length for the z bound. The 2-block margin stays, since it depends on the template size and not the chunk size. Chunk's Init, ChunkBlocks' noise offsets and flippedY, EnemySpawner's spawn ranges, and Spawner.GetBlock's division and modulo all move to the same constants so they agree. A test should set a non-5 chunk size and check that the last tree origin lands inside the world and that GetBlock resolves it to the right chunk.